Writing text to the display with column 0 crashes: the call throws an exception instead of sending the text. Column 0 should be accepted and behave like column 1, with the text placed at the start of the line and no padding, so callers using zero-based columns keep working.

The method sets the column by prefixing the text with X copies of character 127, built with the string constructor that takes a character and a count. The comment says X has already been offset by this point, so that a caller's column 1 gives no padding. That offset is probably a decrement earlier in the method, which I still need to confirm. A caller's column 0 therefore reaches the constructor as a negative count, and the constructor throws. The telegram is never queued, and rcSuccess is never returned.

I'll clamp the count with Math.Max(0, X), so any X at or below zero gives no padding. I could instead return an error code for out-of-range columns. But treating 0 like 1 is more forgiving, and it keeps the success path for callers who count columns from zero. Large negative values are clamped the same way. I'll also update the comment to match. A test should check that column 0 and column 1 produce identical bytes and that neither throws.